When an online game ends, the action button and the seats' action notes should be hidden. Today nothing checks this, so they could stay visible over the results screen. The end-of-game job should report that the button is hidden and how many seats' notes are hidden, and its test should require this.

The Job7 test runs the "online-end" job and matches its one-line report. That report gives the round count, the result, the shown rows for seats 1 and 2, the rank window, the server and client chips, and the repeat game in the same room. It says nothing about the table's controls at game end. A leftover action button or action note over the results would pass unnoticed. I want the job to state, right after the result, that the action button is hidden and how many seats' action notes are hidden. The test then pins this at the point where the game ends, not later.

The seat count in the report comes from the real table. The pattern accepts 2 to 6 seats so it does not fix a table size. The capture groups after the new text keep their numbers, because the new text has no groups. The job that writes the line still needs its wording updated to match, and the doc comment should say that these elements are hidden.